On the parameter forms, bar and volt values are shown with a dot as decimal separator, but on a machine that uses a decimal comma the value written back to the device comes out wrong, probably off by a factor of ten. Displaying a value and writing it back unchanged must give the same device value, whatever the regional settings.

Today the text box for a "bar" or "V" field gets FormatNumber(value, 1) with every comma replaced by a dot, so it shows "2.5". On write, the callers probably do what the others do and pass CDbl(pControl.Text) to formatDataValueReverse. That function takes a String, so the Double is silently turned back into text, dots are swapped for commas, and CDbl runs a second time. The first CDbl is where it breaks: in a comma culture it likely reads "2.5" with the dot as a group separator and gets 25, and the later swap cannot undo that. One fix would be to keep the dot and parse with the invariant culture at every call site. It is simpler to show the number in the culture's own format, since that is what CDbl reads back. I will also make formatDataValueReverse take a Double, so there is a single parse and no hidden string conversion.

The same display code and reverse function exist in the sibling parameter forms, so each needs the same change. If a user types a dot by hand in a comma culture, it is still misread. This change does not address that. A test should set a comma-decimal culture, display 25 under "x0.1", write it back unchanged, and expect 25. The same check should pass under a dot culture.